The code is cluttered with casts that convert values to the type they already have, for example casting null to string inside a conditional or casting an order item's weight before a null-coalesce. These add noise, raise redundant-cast warnings and hide the casts that actually matter. The redundant casts should go, and every value and total must stay exactly as it is.

In the cart item's constructor, PrintTo and DispensingSystemCode are set with a conditional that yields (string)null for DBNull and otherwise ToString(). The other branch is already a string, so the compiler types the conditional as string and the cast does nothing. The table-order path computes the gross total from product.GrossPrice times pieces, times the ordered weight when EnterWeight is set. There the weight is cast to decimal? before the ?? 1. The weight field is probably already decimal?, so that cast is redundant too. I need to confirm that before dropping it, because if the field were double? the arithmetic would change type. A null weight must still fall back to 1.

This is part of a wider sweep of the same kind: UpdateCashBook results, setting lookups, barcode parsing and invoice references. I am not rewriting any of this logic, because the goal is purely to drop noise without changing behaviour. A check should confirm the build has no new errors or warnings. It should also confirm that DBNull columns still give null strings, and that a weighed article with no weight is totalled as price times pieces.